The configuration form's field-label code, like several other forms in the project, uses newer Visual Basic syntax that our build environment's older compiler rejects. It should build with that compiler and still show the same labels, in the same places, beside each field.

Right now the loop over the company-name, communication-directory and GST-rate fields creates each caption with a single object-initializer expression, a New Label With a block setting Text, Location and AutoSize. That syntax probably needs a newer language version than the one we have to target, as do If() and lambdas used elsewhere. So I'll write each label plainly. I'll declare a label, set Text to the field key, Location to New Point(12, intTop + 3) and AutoSize to True as separate statements, then add it to Controls. The matching loop in the database configuration form and the other forms' initializers need the same treatment.

One edge case matters. Because the Dim with New sits inside the For Each body, a fresh Label is built on every pass, so each field keeps its own caption rather than sharing one instance. Layout stays the same, since SetBounds(180, intTop, 268, 22) and the 30-pixel step are untouched. A test should check one label per field with the expected text and position.